When a delete, insert or update of a data row fails on the server, the row stays flagged as processing indefinitely, so the UI keeps treating it as busy and the user can't retry or edit it. After a failed save or delete, the row should leave the processing state while the error still surfaces as it does now. This applies to every data model class, not just one.

Each save or delete path sets IsProcessing, sends the command, and handles the result in the callback passed to ExecuteNonQuery or ExecuteScalar. The first thing that callback does is call result.ReadResult(), which probably throws when the server reports an error. When it throws, the rest of the callback never runs, so IsProcessing is never cleared. The same happens if Convert.ToInt32 fails on the value returned for LAST_INSERT_ID. The row then stays stuck in the processing state. This affects the delete callback and both callbacks in the save path: the ExecuteScalar one for inserts and the ExecuteNonQuery one for updates.

I'll wrap only the ReadResult call, and the Id assignment where there is one, in a try/catch that resets IsProcessing and rethrows. That way callers see the same exception as before. RowState, _original and IsDirty are deliberately left unchanged on failure, so the row still reads as unsaved. I'm not wrapping the whole callback in a finally, because the success path already clears IsProcessing in a set order relative to RowState, and I don't want to change that order. I'm applying the same change to every model class so they all behave alike. A test should make ReadResult throw in each of the three paths and check two things: the exception still propagates, and IsProcessing ends up false with RowState unchanged.